When saving an edited subject (subjekt) fails with a database update error, the user is told nothing: the failure only goes to the console. On top of that, the edit window is refreshed as if the save had worked. The user should see a clear error and no false "saved" state.

Right now, when validation passes (`!err`), `dbContext.SaveChanges()` runs inside a try. A `DbUpdateException` is caught and its inner message goes to `Console.WriteLine` only. The `finally` block then updates the display in `frmUpravitAdresat` and `nastaveniKomunikaceEssViewModel` whenever `frmUpravitAdresat` is not null. The result is that a failed save looks successful, and the only trace of the error is in a console the user never sees. I don't want to move the refresh code out of `finally` and restructure the whole block. A smaller fix is a local flag set to true before the try and cleared in the catch. The refresh then runs only when the flag is still true.

In the catch I'll also show a `MessageBox` with an error icon. It uses the inner exception's message and falls back to `ex.Message` when there is no inner exception, so the text is never empty. The console log stays. Other exception types are not caught here, so they still propagate; I'm leaving that as it is. A test should check that a forced `DbUpdateException` produces the dialog and leaves the window unchanged. It should also check that a successful save still refreshes the window.